The status for reports that will not be signed is getting a new name in the document status set, and this view model still refers to it by its old name. Everything that shows a report's status has to follow the new name so the viewer still builds and keeps showing "Will not Sign" for those reports.

This view model switches on DocumentStatus in two places: the full status text and a shorter text built into a result string. Both map WontBeSigned to "Will not Sign". Draft shows as "To Sign", with the radiologist's name in the full text. The new report tab model checks DocumentStatus.ToSign and uses GetDescription, so the enum is probably being aligned with the provider's status names, and WontBeSigned becomes WillNotSign. I will rename the case labels rather than add an alias on the enum, because two names for one value would leave the old spelling in use and make the switches harder to read.

The display strings stay exactly as they are, so users see no change. I still need to search the project for any other use of WontBeSigned. I also need to check whether the status ever travels or is stored by name rather than by number, because a rename would break that. A test should pin down that a report with this status still produces "Will not Sign" in both texts.